The deletion page's progress handler compares error codes against bare numbers (40 for a user cancel, 2 for a not-found result), and its comments repeat those numbers. A reader can't tell what each code means. The checks and comments should state their meaning by name, matching how the installation page is being updated. Behaviour must stay exactly the same.

Right now OnDeletionProgress handles ProgressState.deletionCompleted like this. Code 40 is a user cancel and is ignored. Any other code clears deletionOngoing and detaches the DeletionProgress handler. Then, unless the code is 2, the page optionally removes the back entry and navigates back. OnBackKeyPressed blocks back while deletionOngoing is set, and the constructor comment describes the handler's lifecycle in terms of "code 40". Nothing is broken. The magic numbers and the comments built around them are just opaque. The installation page is switching to ErrorCodes.NotFound and ErrorCodes.NotEnoughStorage, so I'll use the same ErrorCodes class here, with Cancelled for 40 and NotFound for 2.

I still need to confirm that ErrorCodes.Cancelled exists and equals 40, and that NotFound equals 2. Otherwise the cancel branch would silently change and the page could drop its handler or navigate away on a cancel. I'll reword the three comments so they talk about a cancel and NotFound rather than numbers. A test should pin down three cases. A cancelled completion keeps the handler attached and back blocked. NotFound clears the flag but stays on the page. Any other code clears the flag and navigates back.